On Android and iPhone builds the in-match pawn can't be controlled: the HUD always expects keyboard and mouse input, which a phone doesn't have. Players on phones should move the pawn with one thumb and turn it with the other. Desktop play should stay as it is.

When the UiControl is built for the human FPS HUD, `Control` always assigns a `JInputKeyboardAndMouse` to `uc.curInput`, whatever the platform. On a phone that input never produces movement or turning, so the pawn just stands there. The fix is to pick the input at the same spot, from `Application.platform`: Android and IPhonePlayer get a dual-touch input, and everything else keeps keyboard and mouse. Choosing here, once, keeps the rest of `Control` and the HUD wiring untouched. The touch input class still has to be written. It should treat a touch on the left side as a virtual stick and the horizontal drag of the right-side touch as turning. It also needs to handle zero or one finger sensibly.

A test should set the platform to Android before entering a match. It should assert that `curInput` is the touch type. Then it feeds a left touch that drifts upward and a right touch that slides sideways over several steps, and checks that the pawn both moved and rotated by noticeable amounts.